When the print request to the controller fails or times out, for example because the controller has gone away, the operation screen does not handle it as a print error. It should show the same print-failure error as any other failed print, so the operator knows the print did not happen.

Right now, after logging the IPC result, the method calls ConvertToStruct on ipcReply no matter what ipcResult was. The existing comment already says what that means. On a failed call the reply text still has to split, and its first field still has to parse, or ConvertToStruct throws. An empty or partial reply after a timeout or a dead controller gives an exception, not a print failure. I want to return CCommunication.Error.PrintFailure as soon as ipcResult is anything other than CCBMIpc.Error.OK. I do this before any parsing. That keeps ConvertToStruct for real replies, and I don't have to harden it to accept garbage. The ReplyType-0 handling of busy, printing and temperature codes stays as it is.

Next to this, the sync call in the IPC layer saves the outer call's event, message ID and break code and restores them afterwards. This matters when a handler run by DoEvents makes its own call while another call waits. The break code also becomes sendMsg + 1, so a late Res_PrintEnd from an earlier print does not release this call. The test extends the print-error scenario. It disposes the controller, clicks btnPrintLeft, and expects the No.2432 dialog a second time. That needs one more Yes/OK pair of dialog answers. It also needs ControllerRun.Dispose to do nothing when called twice, because the using block disposes the controller again.